The tunnel engine is hard to read because its fields and accessors have cryptic one-letter names. The engine keeps its options in `_o`, and each session refers to its owning engine as `_m` and to the options through a property named `O`. Anyone reading the connect, restart or cleanup code has to keep looking up what these stand for. The bridge code has the same problem with terse local names for localized strings. I want these renamed to descriptive names so the code reads clearly. There should be no change in behavior at all.

Today `TunnelEngine` stores its `TunnelEngineOptions` in a field called `_o`. It reads that field when deleting a leftover config.json from `RunDir`, in `CoreLogPath`, when deciding whether to flush DNS after a stop in TUN mode, and when invoking the `OnReady` and `OnIdle` hooks. The nested `Session` class keeps its owning engine in `_m`, and the doc comment on that field has to explain what it is. Session code then reaches the options through a property `O => _m._o`. As a result, the core startup path is full of expressions like `O.Inbound`, `O.RunDir`, `O.XrayExePath` and `O.CoreLogPath`, plus calls like `_m.Idle()` and `_m.Publish(...)`. None of it is wrong, but the names carry no meaning.

The fix is a plain rename. `_o` becomes `_options`, matching the constructor parameter it is assigned from. `_m` becomes `_engine`, which says exactly what the doc comment already describes. The `O` property becomes `Options`. I am leaving the constructor parameter `m` of `Session` as it is, since it is only used once, to assign `_engine`. Renaming it as well would be reasonable but is not needed for readability. I am also leaving `Log` alone, because it is already descriptive.

I considered dropping the `Options` accessor and writing `_engine._options` everywhere. That would make more than a dozen lines in the startup code longer for no gain. I also considered copying the options into the session at construction, but that changes the structure, not just the names, and the goal here is purely cosmetic. A private property with a readable name keeps each call site short and clear.

One thing to check is that `Options` as a property name does not collide with anything else in `Session` or with a type of that name in scope. I need to search the project for a conflicting `Options` identifier before settling on it; the compiler will flag it if there is one. `TunnelEngineOptions` and `CoreBuildOptions` are distinct type names, so they do not clash. Inside the `CoreBuildOptions` initializer, lines like `Inbound = Options.Inbound` and `SelfFolders = Options.SelfFolders` still resolve to the session property, because object initializer targets belong to the object being built.

The bridge has the same kind of naming problem. In the `apps.browse` and `logs.export` cases, `Strings.For(...)` is assigned to variables called `en` and `sen`. `en` is misleading, because the strings are not necessarily English; they come from the current settings. I will name both `strings`. Each case has its own braced block, so two locals with the same name do not conflict. I should also search the rest of the project for other single-letter fields that refer to engine or options, so the cleanup is consistent.

Since behavior must not change, there is no new logic to test. The existing tests around connecting, the ready-hook failure path, restarts in system proxy mode that keep `_proxyPort`, and deleting config.json in `StopCore` and in the constructor should all pass unchanged. A clean build is the main check. If tests reach private members through reflection by name, they would break and would need updating, so that is worth a quick search.